Under Mono, resolving a camera's "urn:uuid:..." to its XAddrs can end the whole process, because a UDP socket error on a background thread is unhandled. Resolving should work on Mono using the library's own WS-Discovery engine, and with no NIC given it should use all NICs, not one.

The UUID lookup in this file builds the `nics` array from `nicAddress`, starting with null when the address is empty. It then passes it to `Discover`. But it always takes `local` from `NicList(nics, discovery)` and `FirstOrDefault()`. When `nics` is null, `NicList` probably lists every NIC, so `local` becomes one arbitrary address and ties the probe to that interface. That contradicts the "all NICs when empty" intent. I'll leave `local` null whenever `nics` is null, and keep the current lookup when a NIC is named.

The ResolveUrnUuid path in the other class uses WCF `DiscoveryClient`. On Mono, its UDP channel opens on a thread-pool thread, where a socket error takes the process down. Catching around the call can't help, since the exception isn't raised on the caller's thread. So on Mono that path resolves through `DeviceDiscovery` instead. It needs the engine already set up for the right NICs, with Scanport handling, so `Discover` becomes `internal` rather than duplicating its setup. A test should check that a resolve with no reply returns an empty string without crashing. It should also check that an empty NIC address leaves `local` null.